The UI layout code names the same positions in several different ways. Inner docks use compass words in some places (West, East, North, South) and Upper/Middle or ALL_CAPS forms such as TOP_RIGHT in others. Justification sides mix High/Low, MIDDLE and BOTTOM. Readers have to translate between these vocabularies, and it is easy to pick an inconsistent name. I want every call site to use one naming set: Left, Right, Top, Bottom, Center and their combinations such as TopLeft. Every dialog and panel must keep exactly the layout it has now.

In the deck builder inventory's layout pass, several nodes are docked with compass-style inner dock names. mListLeftButton and mListRightButton are docked into mCardsBackground with InnerDock.West and InnerDock.East. mSearchNode is docked with InnerDock.North and mCardCountLabel with InnerDock.South. mFilterBackground uses East inside mSearchNode, and mButtonFilter and mButtonSort use West inside their backgrounds. The same method already uses InnerDock.Center and OuterDock.Right, so one method mixes two vocabularies. Other pages go further. They use InnerDock.Middle, UpperLeft, MIDDLE and TOP_RIGHT, OuterDock.RIGHT_MIDDLE and TOP_CENTER, and Sides.High, Low and MIDDLE.

The cause is naming drift. The enums have probably gathered aliases over time, and each screen used whichever one its author preferred. The fix is to settle on one set: Left, Right, Top, Bottom, Center, plus corner forms like TopLeft and TopRight. Where a horizontal or vertical centre has to be named on its own, the names are CenterX and CenterY. Every caller then uses that set. In this file the mapping is direct: West becomes Left, East becomes Right, North becomes Top and South becomes Bottom. Sizes and offsets stay as they are, so placement must not change. The 24 and -24 horizontal offsets on the arrow buttons, the 40 and -32 on the search node, and the positive 24 vertical offset on the card count label all carry over. Their sign conventions relative to the anchor are untouched.

I could keep the old names as obsolete aliases and migrate lazily. That would leave the enums carrying two names for one position, which is the confusion I am trying to remove. Updating every call site together means any caller I miss fails to compile, so nothing is left behind silently. I still need to check that each old name really maps to the new one I think it does. Middle becoming Center and UpperLeft becoming TopLeft are obvious. For the compass names, I should confirm in the enum definitions that West was the left-edge-centred anchor and not a corner before I collapse it into Left.

While I am in the constructor, the Justify calls on mCardCountLabel, mFilterLabel, mSortLabel and mButtonSearchLabel have padding spaces inside their parentheses. I will tighten them to the compact form that other updated call sites use. Their arguments, such as Sides.Right with Sides.TopInside and Sides.Left with Sides.TopInside, are already in the target vocabulary and keep their meaning.

Beyond this file, the same renames have to reach the collection page, the text entry panel, the card filter menu and any other screen that docks or justifies. The text entry constructor's HorizSide and VertSide arguments move to Left and CenterY. OuterDock values such as UpperLeft, RIGHT_MIDDLE and TOP_CENTER move to TopLeft, Right and Top. I will search the whole project for every old spelling rather than trust a list. Tooltip docks set through TooltipDock count as well, since they take OuterDock values.

A test should pin down that layout output is identical. For this inventory, that means the resolved positions of the arrow buttons, search node, card count label, filter and sort backgrounds and their buttons after Layout, at a fixed size. Comparing those against values captured before the rename catches any mis-mapped direction. Compilation alone already proves no old name survives. A short check that each new enum member resolves to the intended anchor would also guard against a future swap of Left and Right.